The limit check on j2_3f row 96 compares it against the wrong row. It checks row 96 against row 78, but it should check it against row 79. That is 17 rows up, the same spacing used for rows 95 (78) and 97 (80). As a result, reports are validated against the wrong ceiling. The generated check should compare row 96 with row 79.

Formula851 in FormulaCSRun takes j2_3f_96_all and j2_3f_78_all and returns whether the first minus the second is at most 1e-5. The sibling checks pair row 95 with 78 and row 97 with 80, each 17 rows up. Row 96 should therefore pair with 79, and 78 looks like an off-by-one in the cell reference. The fix is to change the second parameter and the expression to j2_3f_79_all. The parameter name matters as well as the arithmetic, because the actions pass a formula's ParamNames and bind cells by name. The formula definition that generates this method probably needs the same correction so that a regeneration does not bring 78 back. That still needs a look.

For the test, I invoke the generated method by reflection and feed each parameter the value of the cell named after it. I use row 96 = 50, row 78 = 40 and row 79 = 60. Under the old pairing, 50 − 40 gives "False". Under the new pairing, 50 − 60 gives "True". So asserting "True" pins the row-79 comparison and fails on the old code. If the parameter is still named for row 78, the lookup picks up that cell instead.